The method that returns the BundleUpdateInfo for a tag can be called from several threads at once. When two callers ask for the same tag at the same time, both can find it missing and each builds its own BundleUpdateInfo, with one overwriting the other. Packing-list updates and saves can also interleave with creation. Lookup, update and creation for a tag should behave as one step, so every caller gets the same instance and updates are not lost.

Right now the method checks `_BundleUpdateInfos.ContainsKey(tag)`. If the tag is present, it sets a new packing list when one is passed, either on `BundleUpdateService.nbus` or on the info itself depending on `UseNewBundleUpdateService`, then calls `Save()` and returns the entry. Otherwise it builds a new `BundleUpdateInfo` and stores it. None of this is guarded. Two concurrent calls can both miss the key, both construct an info (which probably touches files through its constructor or `Save`), and the later write to the dictionary replaces the earlier one. A caller that got the first instance then holds an orphan. A plain dictionary is also not safe for a write racing with a read.

I'll put the whole body under `lock (_BundleUpdateInfos)`. A concurrent dictionary with GetOrAdd won't do, because its factory can run more than once, and the packing-list update plus `Save()` on an existing entry also needs to be serialized. Locking the collection itself is simplest, as long as nothing else locks on it in a way that could deadlock. Other places that read or write `_BundleUpdateInfos` still need checking to see whether they should take the same lock. A test should call this method in parallel with the same tag and assert that every caller gets the same instance and the dictionary holds one entry.